The main menu tests carry job codes in their names. Each method starts with a prefix from M1 to M9, and the class summary says "Jobs M1-M9". The level and minigame test files do the same with G, B and C codes. Those codes point to a list of jobs that a reader of the tests cannot see, so the prefixes are noise and a method's name reads worse than what it describes. I want the menu tests named only for the behaviour they check, and the class summary to say what the class covers without any job numbers.

MainMenuTests holds nine xUnit facts. Each one starts the menu through Play.Start or Play.StartWith, clicks through it with Play.Do, and asserts on texts and positions. Every method name begins with a code, M1_ through M9_, and the summary comment above the class begins "Jobs M1-M9:". After the prefix, each name is already a full sentence about the behaviour, such as "UnlockWithGemsOrNowElseTheStoreOpens" or "MessageShowsTitleAndTextAndClosesOnAClickOrEscape". The prefix adds nothing the name doesn't already say.

The prefixes are a problem because they tie the test names to an outside numbering. A reader who doesn't have that job list can't decode M6 or G11. The numbers also push for a one-job, one-test match. That match already breaks elsewhere: the minigame file has a test named G6_B1_, and the level file has two tests starting with G3_. The other test files are being cleaned the same way in this same effort, including LevelJobsTests becoming LevelFeatureTests. The menu file should match them so the suite stays consistent.

The cleanup is to strip the "Mn_" prefix from each method and keep the rest of the name exactly as it is. I'll rewrite the class comment as "The main menu as a player clicks it." I considered a renumbering scheme, and also putting the codes into xUnit traits or DisplayName, but both keep the outside reference alive, and nobody needs it. Descriptive names alone are what the other files are moving to.

Edge cases are few. Once the prefixes are gone, all nine names in this class must still be unique, and they are, because the parts after the prefixes already differ. Names may now repeat across classes, but xUnit identifies tests by class and method, so that doesn't matter. Something outside this file might filter or refer to tests by the M-number, such as a CI filter, a docs page or a test list. I still need to search the project for strings like "M5_" to check. The test bodies stay as they are: the same starts, seeds, waits, clicks and asserts.

Beyond this file, the matching renames in the level, minigame and feature test files go in at the same time. That covers their class summaries, which currently list G, B and C codes, and the class rename from LevelJobsTests to LevelFeatureTests. Any reference to the old class name, or to the job list itself, probably needs a look as well.

No new test is needed, since behaviour doesn't change. The check is that the suite still finds and runs the same nine menu facts with the same outcomes. A test filter by the new method names should pick each of them up, and no method name or comment in the test files should still carry a job code.